The UI tests for the passenger and path screens repeat the same boilerplate in several places. Filling in the city, hotel and stay dates of a voucher takes five lines in each test that creates one. Running a grid search takes four lines each time: find the box, type the text, press Enter, count the rows. The copies are drifting apart; one test presses Return where the others press Enter. I want each of these to be a single readable step, so the tests show what they check rather than how they drive the forms. Test behaviour must stay the same.

In this test file, two tests fill a frmPathPassengerEdit by hand. Each sets cmbCity, cmbHotel, txtDateEnterFa, txtDateExitFa and txtSumNight. The dates are always 1403/03/01 to 1403/03/05 and the night count is always 4. Only the city and hotel differ: one test uses "Shiraz-شیراز" with "Zand-هتل زند", the other uses the bare "Shiraz" and "Zand". The list test also searches the grid twice, first on txtSearch and then on txtSearchVoucher. Each time it finds the TextBox, sets its text, sends Enter through Ui.Key and reads the row count of the dgv grid it already holds.

For the trip fields I'll add a small static helper in this file that takes the edit form, the city and the hotel, and fixes the dates and nights. I'm keeping it local rather than putting it in Ui because it is specific to frmPathPassengerEdit. A doc comment will state the dates it fills, so readers know the test depends on those fixed values. Adults, children, room type and the voucher field stay in the tests, because they differ or matter per test. That includes the test that clears txtVoucher before saving.

Searching is shared across files, so it belongs in Ui next to Key and Select. A Search(form, box, text) method finds the box, types the text, sends Keys.Enter and returns the row count of the form's "dgv" grid. Returning the count lets callers write byName = Ui.Search(...) directly. The assumption is that every list form names its grid "dgv", which holds for the forms these tests use. I'll update the other test files that repeat the pattern. One of them sends Keys.Return, which is the same key value as Enter, so switching it changes nothing. In this file the tests still read grid.Rows.Count for the initial listing, so that local stays.

None of the assertions in this file change. The existing checks on byName and byVoucher counts, the opened voucher and the saved records should pass exactly as before; if they do, the refactor is correct. I should confirm both calls to the trip helper pass the same strings the old code typed, including the Persian suffixes, because the data that gets saved depends on those strings.